Several test files each carry their own timer-based code that answers Mono's file dialog. The copies differ slightly: some match only "Save", some only "Open", and one also closes message boxes. The tests should share one consistent way of answering these dialogs, so a fix to it applies everywhere.

In this test, saving to SD sets a WinForms Timer ticking every 200 ms. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". It writes the temp path into the first ComboBox that is not DropDownList and clicks the button labelled "Save", after the test has started the timer and called Btn_guardaSD_Click. Near-identical private Dialogo helpers exist in other test classes. One of them collects Save or Open, one iterates a snapshot, and one test builds its own timer that also records and closes MessageBoxForm titles. These copies drift apart. For example, this inline one iterates OpenForms directly while the dialog may be closing.

I'll point every site at the one shared static helper, MatrixLibraryTests.Dialogos(ruta, action), which probably returns the captured message-box titles, since the show-loading test asserts on that. Here I only need the file written, so I ignore the return value. The header-plus-blocks length assertion should still hold. I still need to check that the helper matches "Save" as well as "Open" and stops its timer when the action throws.